When one MSNBC object is reused, the second front page and every article after the first come out wrong. Headlines repeat on the second build, and each later article shows the first article's content. Failures are quietly swallowed, so callers get an empty result or a missing file with no cause. Reusing an instance should give correct output, and errors should reach the caller.

The instance keeps newsSections as a field, and nothing ever clears it. ParseHTML appends the sections from each front page, so a second build still holds the first build's sections and repeats every headline. The article path calls ExtractArticleFromPrintVersion and then probably reads entry 0, which is always the first article ever extracted. I'll clear the list at the start of ParseHTML and just before the extraction. I considered making the list a local, but ParseHTML returns this same list and other code reads it, so clearing it keeps those callers working. The catch blocks only store exc.Message and then return "" or nothing. I'll rethrow in each of them so the caller sees the real failure. The comments in the sibling providers need the same correction.

While reading the file I also see two smaller faults. The image-table builder closes its table with "</tr></td>", which is the wrong order. The attribute-stripping loop moves posStart to indexEndTag + 1. That end index was probably found before the tag was rewritten, so it can overshoot and skip the next tag. Restarting at indexStartTag + 1 moves only past the tag's start. A test should build the front page twice on one instance and check that the link count stays the same. It should then format two different articles with that instance and check that each output file contains its own page's h1.